The doc comments in the adventure entry tests name issue and job numbers, such as "issue 18, job 5" and "issue 23, job 4". These are tracking details that go stale and mean nothing to a reader. The comments should describe only the behaviour under test.

The class summary for JobsAdventureEntryTests begins with "The adventure's hall entry (issue 18, job 5, activity 411)". The summary on OnlineTheEntryEntersTheAdventure refers to "issue 23, job 4" before naming HGrandPrizeUI. Activity 411 is a game identifier and helps locate the feature. The issue and job numbers are project bookkeeping, and they will mislead once the tracking moves on. I drop the issue and job references and keep activity 411, HGrandPrizeUI, AdventureMain 794 and enterMainLevel, because those tie the prose to real game data and code.

This is comment-only work, so test behaviour does not change and no new test is needed. I have to re-wrap the second summary so the parenthetical about HGrandPrizeUI still reads naturally across the line break. Other test files probably carry the same kind of references and need the same cleanup. I will search the project for "issue" and "job" in doc comments rather than assume these two are the only cases.